The C# binding for the scanner's ScannerManager class cannot be used yet. Managed code has no way to get the Java singleton, and the wrapper cannot take over a Java reference handed back from the runtime. As a result, apps cannot reach the scanner at all. Callers should be able to write ScannerManager.Instance and get a working wrapper around the device's manager. The class should also carry the usual binding plumbing so the runtime can resolve it to the right Java class. Along the way, drop the leftover callback and method-ID fields that nothing uses.

Today the ScannerManager wrapper declares a `java_class_handle` field, marked `internal static new`. A doc comment explains that this field exists so the type resolves to the ScannerManager Java class and not to Java.Lang.Object. Nothing ever fills that handle in, though. There is no `class_ref` accessor, no override of `ThresholdClass` or `ThresholdType`, and no constructor taking `(IntPtr, JniHandleOwnership)`. Without that constructor the runtime has nothing to call when it needs to wrap a Java ScannerManager reference, so any lookup that returns one probably fails. There is also an `id_getInstance` field with nothing reading it, which means the Java `getInstance()` entry point is not reachable from C#.

The fix is the standard binding scaffolding. `class_ref` calls `JNIEnv.FindClass` with "com/lanveren/industry/ScannerManager" and the `java_class_handle` ref, so the lookup is cached after the first call. `ThresholdClass` returns `class_ref`, and `ThresholdType` returns `typeof(ScannerManager)`. I'll add a protected activation constructor that just forwards to the base. This matches what the Stub wrappers need as well: TelephonyWhiteListStub and DecoderServiceStub get the same members, and so does the new SignatureInfo class. Keeping one shape everywhere makes the bindings predictable.

For the singleton I'll expose a static `Instance` property with a getter, carrying `[Register("getInstance", "()Lcom/lanveren/industry/ScannerManager;", "")]`. I prefer a property over a `GetInstance()` method because it follows the binding convention for no-argument getters. The getter sets `id_getInstance` from `GetStaticMethodID` the first time it is zero. It then calls `CallStaticObjectMethod` and wraps the result with `GetObject<ScannerManager>` using `TransferLocalRef`, so the local reference is not leaked. If the Java side returns null, `GetObject` should give back null, and callers need to handle that.

Separately, the static field block has grown a lot of `cb_*` delegates that nothing uses. These cover the scan prefix, suffix, scene mode, settings, show type, sound, vibrate, timeouts and copy-enable getters and setters. Those members look like plain non-virtual calls, so no connector delegates are needed. There are also `id_*` fields for resetFactory, restoreDefaultSettings, restoreSymbologys, scannerEnable, sendCommand, the setBarCode* family, setCodeParam, setCutLegnht, setDataTransferType, setFlashLevel and setFlashLightOn, plus the `cb_setFullAsciiEnable_IZ` delegate, and `id_removeScannerStatusListenerEx` next to the `cb_` field that stays. The doc comments attached to those fields go with them. The comment about interval and timeout being longs (_J) stays, and it now sits on `id_getScanTimeInterval`.

The risk is deleting an `id_*` field that some method body still reads. Before removing each one, I need to search the whole class, including any partial parts, for references to it. If a bound method still uses one, the field has to stay. The `cb_removeScannerStatusListenerEx` delegate stays while its `id_` partner is dropped, and I should confirm that pairing still compiles and makes sense.

A test on a device, or against a stubbed runtime, should check several things. `ScannerManager.Instance` should return a non-null ScannerManager. A second call should reuse the cached method ID and give a wrapper for the same Java object. `ThresholdType` should report ScannerManager. A build check should confirm that trimming the fields leaves no dangling references.